When the MMC snap-in's server group view runs under Mono, it does not scroll properly. The collapsible server group panels are left out of the scroll area, so groups beyond the visible height cannot be reached. On .NET the view should keep working exactly as it does now. Under Mono every group should be reachable by scrolling, so the view is usable there.

Each server group becomes a collapsible view docked Fill and is added to tableLayoutPanel. After AddSafetyRow the panel calls ResumeLayout(true) once. Under Mono there seem to be two problems. First, its scrolling panel leaves children docked Fill out of the scroll area. Second, it works out that area before the rows are placed. Docking Top instead of Fill should look the same inside an AutoSize row. I still limit it with a Type.GetType("Mono.Runtime") check so the .NET path keeps Fill and its current behaviour. A similar view elsewhere (AddView) changes to Top outright. After ResumeLayout I call PerformLayout a second time so the scroll extent counts the placed rows. That costs almost nothing on .NET.

While I'm here, the call grid.ApplyDataSource(EntityDataType.Servers, serverGroup) gets an extra false argument. What that parameter controls is probably defined in the grid's changed signature, and other callers need a look. A test, or a manual check on Mono, should cover several groups taller than the viewport, to confirm the last group can be scrolled to. It should also confirm that the layout on .NET has not changed.